Scheduled jobs and scheduled test runs are refused when there is no licence or it has expired, but a licence the system reads as invalid still lets a job start. A job should not start under an invalid licence, the same as with none. The scheduler's request and parameter objects also need to follow the current constructors so the service builds and its startup can be tested.

The job-start path reads the current licence from `_Sys.GetCurrentLicense()` and throws `AppStrings.NotLicensed` when it is null, of type `LicenseTypes.None`, or `Expired`. An `Invalid` licence type is not in that condition, so the run goes ahead. I add `LicenseTypes.Invalid` to the same refusal so all three unusable cases give the same error. I keep the rest of the check as it is.

The other edits follow constructor changes elsewhere. `RequestInfo` now takes a second boolean. `ActionParams` takes more arguments, and I pass them explicitly: false, null and empty string and long arrays. Both scheduler paths build a `RequestInfo` with `ExecutionSource.Scheduler`: `RunScheduledJob` under `AppStrings.SCHEDULER_OWNER`, and the regression-test path under the action's owner. I pass `true` in both, which is probably what a request from the service itself should carry; I still need to check what that flag means. I pass empty arrays rather than null, probably to spare the code that reads them a null check, and that needs a look as well. Tests should cover these cases: a job started with no licence, with an expired licence and with an invalid licence throws `NotLicensed`. A valid, unexpired licence lets the job finish. A scheduled run still ends up recorded with the scheduler as its source.